The trade-troop form still compares results against the old success members of the result enums (NONE for refresh, trade and unlock). Those enums now use a uniform Success name across the client. The form needs to follow so it builds and reacts correctly to success.

Three handlers in the trade-troop form test the success case by name. TradeTroop_RefreshTroopResult floats the enum description for any result other than the success one. TradeTroop_TradeResult runs the stamp animation only on success. TradeTroop_UnlockTroopResult returns early on success and floats the description otherwise. Each compares against a member called NONE. The result enums across the client are being aligned so that success is always called Success, replacing OK, Sucess, Succeed, 成功 and others elsewhere. So these NONE comparisons have to point at Success, or the form stops building. I rename the comparisons rather than keep an alias on the enums, because the goal is one consistent name.

The behaviour must not change. I should probably confirm that Success in RefreshTradeTroopResultTypes, TradeResultTypes and UnlockTroopResultTypes takes the value NONE had. That way a server code that used to mean success still maps to success and does not float a message. A test should check that a success result shows no float message, and that a failure still floats its description.